Loading an order by its order number returns the wrong dates. SuccessDate is never filled in, and CreateDate is read twice instead. Repeated lookups also seem to hold database connections open, so they fail when the pool is small. The order model should carry both dates correctly, and repeated lookups should keep working.

The order GetModel runs ExecuteReader and reads the row into a new Order. It sets CreateDate through ObjectConverter. Then it checks CreateDate again for emptiness and parses it back into CreateDate, so SuccessDate stays at its default. That looks like a copy-paste slip. The fix is to test the SuccessDate column and assign it to model.SuccessDate. Keeping the empty-string guard matters because SuccessDate is probably null until an order succeeds. The reader is also never disposed. Its connection probably stays open until garbage collection, so back-to-back calls can use up the pool. A using declaration on the reader closes it when the method returns at its single return statement.

The test should check that CreateDate and SuccessDate come back as the values the test wrote, through the model rather than raw SQL. It should also call GetModel several times in a row with Max Pool Size=1 and a short connect timeout, which shows the connection is released each time. Whether DBHelper's ExecuteReader closes the connection along with the reader still needs a look.